Many source files in the DataRecovery solution still carry using directives for namespaces they never reference. These include DataRecovery.Common, ToolsBag.TransferProcess and various View and ViewModel namespaces. The leftovers make dependencies look wider than they are and add warning noise. Each file should import only the namespaces it actually uses, with no change in behaviour.

This file, in DataRecovery.Utilities.Generate, opens with a long block of imports. Several of them look unused by anything in the file body: DataRecovery.Common, Backup.Data, DataRecovery.ViewModel.ContentViewBase, DataRecovery.View.Content, DataRecovery.View.Prompt, DataRecovery.Utilities.Centre, and the three TransferProcess namespaces from ToolsBag and LibiMobileDevice. The other files with stale imports get the same treatment. Deleting a using directive does not change compiled output. The only risk is the build itself. If a type, or an extension method brought in only through one of these namespaces, is still referenced, the project stops compiling.

I trim each file's imports by hand rather than adding warning suppressions or global usings, because the goal is to make each file's real dependencies visible. I keep the imports that plausibly back live code: Microsoft.Win32, the ScanDataDetailViewModel and ContentViewModel namespaces, and BackupProject.DataCenter. Extension methods are the edge case to watch, since their use is easy to miss. The check is a clean build of the whole solution with no new errors, and ideally a run of the IDE's unused-using analysis that reports nothing left to remove.